The description expander misbehaves in two ways. When an issue changes, refreshing its Issue binding can fail if the notification doesn't arrive on the UI thread. And a header that gets reloaded raises IssuesBlockClicked more than once per click. Each click should fire once, and refreshes should work from any thread.

Right now the issue-changed handler calls UpdateTarget on the Issue binding expression directly, on whatever thread the notification comes in on. The handler already awaits and probably runs after an asynchronous step, so it may not be on the Dispatcher thread. Touching a WPF binding there can throw a cross-thread exception. I'll run the UpdateTarget call through this.Dispatcher.InvokeAsync and await it, so the refresh always happens on the UI thread. I'll keep the existing check that only refreshes when the changed issue matches this expander's field.

The Loaded handler adds _textBlock_MouseDown to ExpanderIssuesBlock.MouseDown every time it runs, and Loaded can fire many times. Unsubscribing in Unloaded would also work, but it depends on Unloaded firing in pairs with Loaded. Removing the handler right before adding it is simpler and safe to repeat, and the removal does nothing when the handler isn't attached yet. Tests should check that a header loaded several times raises IssuesBlockClicked exactly once per click, and that an issue change raised off the UI thread refreshes Issue without throwing.